The monitor-target dialog has drifted from its specification and become hard to follow. A newly added monitor entry should take the color that belongs to its position in the result (position 0 is blue), and from the ninth entry on it should keep the default color. Today the dialog instead hunts for an unused color and wraps around the palette. The dialog also guards against conditions its callers are not expected to produce. We want the plain behaviour back: position-based colors, and the result getter returning just what OK decided, so the dialog matches the spec and reads simply again.

Right now, a checked entry that is not yet monitored gets its color from GetNewColor in the OK-result builder. GetNewColor takes MONITOR_COLORS at result.Count modulo the palette length. If IsColorUsed reports that ARGB value as already taken by an earlier result entry, it picks the first unused palette color instead. If every color is taken, it falls back to the position color. The spec is simpler than that. The color follows the position, and once the position runs past the palette the entry keeps whatever default color CreateGridData gives it. So I replace the call with a direct index into MONITOR_COLORS, guarded by result.Count being less than MONITOR_COLORS.Length, and delete GetNewColor and IsColorUsed. One side effect: two entries can now share a color when a kept entry already uses the color of a later position. That follows from the position rule and is what the spec describes.

The result getter has a similar extra layer. m_stResultDataList is documented as null until OK. GetMonParamDataList hands back a copy of the input list when it is null, and a copy of the result otherwise. SetMonParamDataList also copies its argument, turns null into an empty list, and clears the result. I want the getter to return m_stResultDataList as is. The contract becomes "the new monitor targets", and I adjust both doc comments to match. SetMonParamDataList then just stores the given list and fills the view. The result is built from the same GRID_DATA objects as the input in either case, so dropping the list copies does not change what ends up in it. Callers of GetMonParamDataList still need a look. Any caller that used the pre-OK copy as a "nothing changed" value now receives null when OK was never pressed, so it must handle that. The same goes for the result no longer being cleared if one dialog instance is reused.

CreateRegistItemList currently clears m_registItemList and returns early when m_owner is null. It maps GR1 and GR2 through a switch that skips any other value, and it skips GRs whose control state comes back null. It also filters out empty dictionaries before calling First(). I am going back to a ternary: GR1 maps to m_controlMode_GR1 and everything else to m_controlMode_GR2. That assumes ConstValuesCH.GRList only ever holds GR1 and GR2, which is probably true but worth confirming. It also assumes GetControlState always yields a state for these modes and that GetRegistDefaultDataList never produces an empty dictionary, because First() would throw on one. I should check both assumptions in the state classes rather than take them on faith.

The registration fill loop over m_stMonParamDataList and the OK-result loops also skip null entries, entries already matched to a regist item, duplicates in the result, and items without a ListItem or Data. Within the dialog every regist item gets a ListItem when the view is filled, and the monitor list comes from the owner's grid. So I drop these checks, on the basis that the inputs are well formed.

In a related file, the registration default list stops stamping CATEGORY.CTRL_ORDER onto its last seven items. The category filter here stays the same and still excludes CTRL_ORDER. Whether those control-order items should now show up in this dialog needs a look on that side.

Tests should pin down the colors. With an empty starting list, the first added entry gets the position-0 color, blue. The entry at index MONITOR_COLORS.Length keeps the default color. A kept entry holding a position's color does not shift the color given to a new entry at that position. Tests should also check that kept entries stay in their original order with their original colors, that added entries follow the list order, and that row numbers are position + 2.